The settings class spells out the default holiday categories and the set of valid category bits as hand-written flag combinations. If the category enum changes, these copies can drift and silently ignore a category. The settings should follow the enum's own default and full sets.

Right now AppSettings starts Categories at RoshChodesh | Major | Minor | Fast, leaving out Modern. When it loads the stored bits, it masks them with an inline OR of all five flags, so unknown bits from an edited or corrupted file are dropped. Both lists duplicate knowledge that belongs to HolidayCategory. If a sixth category is added, the loader would quietly strip it from every saved file. I'd rather use the enum's Default and All members than keep a private constant here, so the enum remains the only place that defines these sets.

This only keeps behavior the same if Default is exactly those four flags, with Modern excluded, and All is exactly the five. I need to check both definitions before switching over. The nearby comment talks about "these five categories", so it may need rewording to stay correct if the enum grows.

A test should pin down three things. New settings should default to the same four categories. Loading a value with extra high bits should keep only the defined flags. Every defined flag should survive a save and load round trip.